The CIS 506 formula class reaches the global payroll parameters through the long path LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 in some places and through plain gPARAMS02 in others, sometimes within the same method. This ties the class to one exact namespace and module location, and it is inconsistent with how related formula classes are being brought in line. I want every parameter read in this class to use the same short form, with no change to any calculated total. The point is to keep the formula classes uniform and less brittle if the module's location or name is adjusted.

Today CLS_CRYSTAL_CIS_506 reads gPARAMS02 in two styles. In c_EXEN_DEDUCIBLE_, FactorSubcidio is read through LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, both for the nonzero test and when building the DEDUCIBLE fraction. The concept loop has the same split. It checks Conceptos2pSn through bare gPARAMS02 but multiplies by _2PorcientoSobreNomina and tests ConceptosIETU through the fully qualified path. The 01A deposit branch multiplies Cap1 by the qualified TipoCambio, and a later loop tests ConceptosIETU the same long way. The bare form already compiles in this class, so gPARAMS02 resolves here without qualification, probably because MOD_GLOBAL is a module whose members are promoted into scope.

The qualified references are redundant, and they are fragile. They spell out the root namespace and module name, so any rename or move of that module breaks this file, while the unqualified lines next to them would keep working. The sibling formula classes are getting the same cleanup. CLS_CRYSTAL_LANRANIA drops the long path for TipoCambio and the MOD_GLOBAL prefix for ConceptosIETU. CLS_ZENROZO and CLS_BELRETRO drop the MOD_GLOBAL prefix on SalarioMinimoDf and PagoConfianza. So I am aligning this class with that convention, not inventing a new one.

I could add an Imports alias or partially qualify with MOD_GLOBAL. Instead I use the bare name, because the file already relies on it and the other classes are moving to it. Anything in between would leave three styles where I want one. I am leaving the formulas themselves exactly as they are. FactorSubcidio is still divided by 100, the 2% rate is still applied as stored with no division, ConceptosIETU is still matched by InStr on the trimmed key with no comma, and half of the converted Cap1 is still the deposit. The last loop, whose ConceptosIETU test has an empty body, stays a no-op. I only touch its reference.

The real risk in dropping qualification is name binding. If this partial class, another part of it, or a base type declares its own member called gPARAMS02, or a second imported module exposes one, the bare name would bind to that instead, or become ambiguous. Since the bare name already compiles in the Conceptos2pSn test and binds to a usable object there, it is probably the same global. I still want to check the other partial files of CLS_CRYSTAL_CIS_506 for a shadowing declaration before trusting that. I should also grep the project for any remaining LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 or MOD_GLOBAL.gPARAMS02 references, so the convention ends up consistent.

A test should pin down that the totals do not move. For c_EXEN_DEDUCIBLE_, FactorSubcidio 30 with an EXEN total of 1000 should give EXDED 300 and EXNDE 700. A zero factor should leave both totals untouched. A perception concept listed in Conceptos2pSn should add Total times _2PorcientoSobreNomina to 2%SN and the plain Total to B2%N. A key found in ConceptosIETU should feed BIETU. For 01A, Cap1 500 at a TipoCambio of 20 should produce a Total of 10000 and a deposit of 5000. Beyond that, a clean build with no ambiguity warnings is the main signal.